The ONVIF IP settings page validates each block of the IP address, subnet mask and optional gateway with a helper whose name says it accepts 1 to 255. Its own comments say any block from 0 through 255 passes, and 0 must pass, since masks like 255.255.255.0 and addresses containing 0 are normal. The misleading name makes readers think zero blocks are rejected, and someone could "fix" the behaviour to match the name and break valid input. The name should describe what the check accepts, with validation behaviour unchanged.

The private helper `is1to255` turns one dotted block's text into an int and reports whether it lies in range. The Japanese summary comment describes a 0–255 check. The inline comment says any block from 0 through 255 passes, and that empty or non-numeric text fails through the parse exception. The save path calls it for all four IP address boxes, all four netmask boxes, and the four gateway boxes when any gateway box is non-empty. Any failure shows message 20000022. Only the name disagrees with the behaviour.

I could make the code match the name by rejecting 0, but that would be wrong here. A netmask block of 0 is everyday input, and IP and gateway addresses often have 0 in the middle blocks. Narrowing the range would reject correct configurations. So I keep the logic and rename the method to `is0to255`, which matches both comments. Before renaming, I want to read the body to confirm the lower bound really is 0 and not 1, so the new name is true and not just a different guess. The method is private, so callers should all be in this class: the IP/netmask condition and the gateway condition. I'll still search the class for any other use so nothing is left on the old name. The error message and the gateway-only-if-non-empty rule stay as they are.

Behaviour shouldn't change, so a test should pin down the current contract rather than anything new. A block of "0" is accepted. A block of "255" is accepted. A value past the top of the range is rejected. Empty text and non-numeric text are rejected. An address such as 192.168.0.1 with mask 255.255.255.0 gets past this check. Those cases would catch anyone later tightening the range to match an older reading of the name.